The test harness can only drive a CAN monitor window, so it cannot serve tests for other buses or other host settings. Tests need one monitor-window session that accepts any configuration and defaults, while existing CAN tests keep working.

Today the CAN sorting tests open the window through the CanSession constructor with a buffer size, and their helpers SendFive and AssertThreeClicks take a CanSession. That class is hard-wired to CAN: it loads samples/can/config.xml, always creates its own form, and always answers StateChangedRequest with ExternalStateChanged. That blocks tests that need another bus, a form that is not shown, or a different answer from the host. I am moving it to a bus-neutral ControlSession in the Tests namespace. Its constructor takes a ViewConfiguration and Defaults, and optionally settings, show, form, control and answer.

I keep CAN setup in a static ControlSession.Can factory rather than a CanSession subclass, so one session type serves every bus. Here that means switching the helper parameter types to ControlSession and the construction to ControlSession.Can(100). The sorting behaviour is unchanged, so the existing assertions are the test: three header clicks give ascending, then descending, then the view's own order.